The inward-letter report's per-row column loop is hard to read and maintain. Its local variables have names that say nothing about what they hold: tpapalstatus holds the "move to" label, areport holds the response staff, access1 holds the action description, and strindiv1 and strindiv3 hold staff names. The column name itself is held in a variable called clg. Each variable should be named for the column it represents, so that someone changing this report can see what feeds each cell. The report must render exactly as it does now. Sibling report pages are getting the same clean-up, and the names should be consistent across them.

The loop walks ItemList_comp. For each entry it looks up the column name through hat3, then reads col_value from the current row of ds.Tables[0]. A series of independent ifs turns that raw value into a display string, one local per column. A second chain of if/else-if then writes the matching local into the Fpspread4 cell at header1, setting a width for each column. The logic is fine. The names are the problem. clg is the column name. tpapalstatus holds the MoveTo text. deptname2 is the CC department list. strindiv1 and strindiv3 are the individual and CC individual staff lists. actioncode holds ActionStatus, access1 holds ActionDesc, areport holds ResponseStaff, and forward1 holds ForwardPerson. Anyone reading the output chain has to scroll back up to learn which local belongs to which column.

I'm going to rename them after their columns: name, moveto, ccdeptname, staffname, ccstaffname, actionstatus, actiondesc, responsestaff and forwardperson. deptname, priority, doctype, paymentype, bankname and inouttype already say what they hold, so they stay. The sibling report code behind the same class name is being moved to the same vocabulary (moveto, deptname, ccdeptname, staffname, ccstaffname, actionstatus, actiondesc, forwardperson), so these choices line up across the pages.

I considered a larger restructuring. I could collapse the two if chains into one per column, or replace them with a dictionary of column-to-formatter delegates; getnames already takes a delegate, which points that way. I'm deliberately not doing that here. The two-phase shape has a quirk: the locals are declared outside the ItemList_comp loop, so a value computed in one iteration persists into later iterations. That stays identical under a pure rename. Merging the chains could quietly change which value lands in a cell. A rename keeps the behaviour diff empty and makes the later refactor easier to review.

The risk in a mechanical rename is shadowing or a missed occurrence. The new local name must not collide with anything in scope, including any field or parameter called name. I still need to check the enclosing method for that before settling on it. Every read of clg also has to become name, including the three direct indexer reads ds.Tables[0].Rows[i][clg] in the TapalCode, DateTime and fallback branches, not just the equality tests. If one is missed, the compiler will catch it, since clg will no longer exist. The string literals compared against ("MoveTo", "ToCCDeptCode", "individual_code" and so on) must not change, because they are data column names.

Other parts of the page that build the same columns (the merged and "all items" paths) are being renamed consistently alongside this one. I only need to confirm they still compile and that I haven't reused a name across scopes in a way C# rejects, such as a nested local with the same name as an outer one.

For testing, the point is that output is unchanged. I'd generate the report for a date range whose rows cover each case. That means MoveTo values 1, 2 and 3; single and comma-separated department and staff codes; "0" or empty codes, which give blank cells; ActionStatus 0, empty and 1; and a present and absent BankCode. I'd then compare every cell's text and each column width against the current build. A column-ordering check, where ItemList_comp lists ForwardPerson before ResponseStaff and so on, also confirms the carried-over values still appear where they did before.